Device-level tests for Drasator running against the simulated device are coming, and they need to compare colour readings within a tolerance. The tolerance comparer used for this lives privately inside the colour-manager tests, so other test classes cannot reuse it. It should be shared across the test project.

Today the colour-manager test class nests a private comparer, Near, that implements IEqualityComparer<double> and treats two doubles as equal when they differ by no more than a tolerance. Its GetHashCode always returns 0 so that hashing never separates near-equal values. The new device tests, which calibrate on a white tile and read samples, will probably want the same kind of assertion. A nested class is not reachable from there. I could copy it, but then two copies would drift apart. The shared test helper file already holds TestSupport, so I move the class there at top level.

Nothing about its behaviour changes. I only switch the fully qualified System.Math.Abs to Math.Abs, since System is already imported. I also need the System.Collections.Generic import for IEqualityComparer. The colour-manager tests lose their nested copy but should still resolve Near unchanged.